The Shenzhen uploader (UpLoadRalvolinData_SZ) sends a record's entry data, but nothing follows it after the second weigh. The exit data should go out referring to the entry record, and the record should show whether that exit upload was sent, so it can be tracked and retried.

Today weight_informationEntity carries the per-platform status fields for the other uploaders. There is neworderno and upload_ym_status for UpLoadFszcData, and wNumber, uploadstatus, uploadtime and uploadcode for UpLoadHDWzcData. There is nothing for the Shenzhen exit step. That uploader probably finds and updates the exit record through its own SQL. To do that it needs the record's id, CheckDataID, an exit state (OutUploadState), a fingerprint (OutUdp), and the planned and actual upload times. I'm adding these as plain properties. Building a separate entity would not fit, since the class already keeps the other platforms' columns side by side. The summary comment gets a sentence on what UpLoadRalvolinData_SZ reads and writes.

The record lookup map in the upload dispatcher needs an entry pointing UpLoadRalvolinData_SZ to CheckDataID rather than serial_number. The table columns probably also have to exist, and that still needs a look.

OutUploadState is a non-nullable int, so rows with no value read as 0. A test should save a record, then save it again as the second weigh. It should check that the outVehicle payload's checkDataId matches, and that OutUploadState becomes 1.